Several client behaviours hide failures from users. Closing a data reader after the server has gone away returns quietly. A connection with uncommitted work on an alternate host that then disappears can look healthy again once the primary returns, even though that work is gone. With usessl=true, the server certificate is not checked unless sslvalidatecertificate is given, so it should be checked by default and turned off only on request. RecordsAffected for CALL, evaluate and get-stats results is not -1 as it is for SELECT. A failed execute also leaves its statement handle open. All of these should be fixed.

The statement close path catches VeltaNexException and discards it, next to a comment saying close errors are ignored because the statement may already be invalid. Because of that, a reader whose server restarted underneath it closes without complaint. I will remove that catch so a lost connection surfaces as a communication error, and the restart test will pin this down: open a reader, restart the fixture, and expect Close to throw with IsCommunicationError. The catch also suggests a narrower option, filtering on IsCommunicationError, but I don't think server-side "already invalid" errors are the ones users need hidden, so I would rather let them all through. The execute path claims a handle before it reads the execute code. On a negative code it throws without releasing that handle, so it should close the statement first, honouring autoCommit and holdable, and then throw.

For failover, I want a second connection with autocommit=false and an althosts entry pointing at a throwaway broker. It creates a table, the alt broker is disposed, and the next insert must fail as a communication error. Once the primary is back and the 61-second rctime wait has passed, the first connection should ping true on the primary while the lost one pings false. The transaction's work is gone, so a silent reconnect would be wrong. The reconnect code that enforces this is in other files and still needs a check.

SSL validation should become the default. The test flips to match: it opens with sslvalidatecertificate=false explicitly and expects ER_SSL_HANDSHAKE from a plain usessl=true string. The defaulting itself probably lives in the connection-string handling, which I still have to look at. For RecordsAffected, the SELECT-like set has to match what LoadResult treats as a result set: SELECT, GET_STATS, EVALUATE, CALL and CALL_SP. A CALL reader test should then assert -1.